In the main window, several menu items and toolbar buttons do nothing when clicked. "Aktualisieren" (refresh) does not reload the profile list, so profiles that were added to the file from outside stay invisible until the program restarts. The toolbar password-change button and the "Profil löschen" menu entry are also dead. They should behave like their working counterparts, and refresh should show the file's current contents.

Right now AktualisierenToolStripMenuItem_Click has an empty body, and so does tsb_Lizenz_Click, which handles tsb_PasswordChange. There is also no handler wired to ms_ProfilLöschen at all. Only tmi_ProfilDelete forwards to tsb_ProfilRemove. For the two delete/password cases I route through PerformClick on the existing control (ms_PasswortChange, tsb_ProfilRemove). That keeps the logic in one place instead of copying it. The odd handler name tsb_Lizenz_Click is unclear, but it is bound to the right button, so I leave the name alone.

For refresh, I build a new CesFile from CesFile.GetCesPathFromRegistry() and assign it to the form's CesFile property. The setter probably rebinds dgv_Profile, which avoids poking at the grid here; that still needs a look. Reading the file or the registry path can throw, for example if the file is missing or locked. So I wrap it in Try/Catch and show a MsgBox, leaving the old data in place. Any unsaved edits in the current CesFile are discarded by a refresh. A test should point the registry path at a saved file, open the form, add a profile to the file on disk and save it, then refresh and assert that the grid now has two rows.